The local key-value storage misbehaves when several reads, writes or removes run at the same time, for example while the logout path removes the access token as other settings are read. Each call's lock does not actually keep other callers out, so they share one SQLite connection unguarded, and two callers arriving together can each open a connection, one replacing the other. Storage calls must not interfere with each other, whatever order they arrive in.

Right now Get, Set, Remove and CheckTable each make a fresh `locker` object on every call and lock on that. A lock that only one caller ever sees excludes nobody, so every caller goes straight into CheckTable and the query on the shared `_db` field. EnsureConnection has its own race too. It tests `_db == null`, awaits `LocalData.GetFilePath()` and only then assigns. Two callers that both see null both open a `SQLiteConnection`, and whichever assigns last replaces the other one while that one may still be in use.

I'll use a single static readonly lock object and drop the per-call ones. C# won't allow an await inside a `lock` block, so the file-path await can't sit there. EnsureConnection will only fetch and store the path in `_filePath`. Each method will then open `_db` lazily with `_db ?? new SQLiteConnection(_filePath, true)` as the first step inside the lock, so only one connection is ever created. The `true` argument stays, since it keeps DateTime values stored as ticks. A SemaphoreSlim would also let the await happen under the guard, but the guarded work here is all synchronous, so a plain lock is enough. CheckTable locks the same object while its caller already holds it. Monitor is reentrant, so that nesting is fine. The lock is static while `_db` is per instance, which serializes across instances too; that is acceptable. The logout path probably reaches this code through `LocalData.Settings.Remove`, and callers there need to await it.

A test should start many concurrent Set, Get and Remove calls on a fresh instance. It should check that no exceptions occur, that only one connection is opened, and that stored values read back intact.